The couple rank page in the marriage window stays empty. Choosing that tab attaches the rank panel, but nothing asks for the couple leaderboard, and nothing fills the list when the answer comes back. The player sees the empty hint and no own-rank strip. The page should request the couple board when it opens and show the returned rows, including the player's own row.

The rank panel already has the pieces it needs. It sets up a wrap-content helper whose render callback draws the rows. It has RefreshRank for filling the list and GetMyRank for finding the player's own entry in a list of WELTATRORankUnit. OnDisable clears the selected MarryRankItem. Nothing connects the panel to the rank data, though. MarryUIRoot only attaches the component when tab 2 is chosen. I'll have that tab also call RankManager.GetRankList(300). The panel will subscribe to Event_UpdateRankList, which RankManager probably fires for types 300 and 301, and pass those answers to RefreshRank together with GetMyRank of the same list. Any other board type will be ignored, because other windows share the same event.

The panel should listen only while it shows. I'll register in OnEnable and unregister in OnDisable. Because the component is attached lazily, the first OnEnable may not fire by itself, so I'll call OnEnable at the end of initialisation. I still need to check whether the framework also calls OnEnable on attach. If it does, the handler would be registered twice, and I should confirm that RegisterEvent tolerates duplicates. OnDestroy will route to OnDisable so a destroyed panel leaves no handler behind. The test will click the rank tab, wait until the empty-hint object (m_lstGameObj[3]) goes inactive, and check that label 3 shows the player's role name.